In the JSON helpers, the serialize and deserialize methods store each Json.NET result in a temporary local and then return it on the next line. That adds noise for no benefit. Tidy them to return the result directly, keeping behaviour exactly the same.

Inside its try block, the serialize helper calls JsonConvert.SerializeObject(obj), assigns the string to convertJson and returns it. The generic deserialize helper does the same with JsonConvert.DeserializeObject<T>(json) and convertObject. Neither local is checked or changed before the return, so each is pure ceremony that makes the methods read longer than they are. I return the call results directly. The try blocks, the empty catch (Exception) handlers and the fallback returns after them stay as they are. The comments stay too: callers must cope with a missing string rather than an exception, and absent keys keep their defaults.

This cannot change semantics. An exception thrown by the Json.NET call is still caught the same way, and a null result from DeserializeObject is still passed straight back. Nothing outside the file needs to change. Existing tests should still show that a valid object round-trips, and that bad input gives the fallback value rather than throwing.